The token signer only uses a PKCS#11 module when a caller passes it on each call, or when it finds one in the built-in Windows driver locations. It needs an instance-level way to point at a module, such as SoftHSM2 on Linux. That lets tests and the local signer API use a software token without a real USB device.

Today `Sign` resolves the module with `FindInstalledDriver(customDriver)`. So unless every caller passes a custom driver, it falls back to searching a fixed list of vendor driver names like "OcsCryptolib_pkcs11.dll". Code paths that build a signer once and then call `Sign(data, pin)` have no way to say which module to load. That includes the local signer microservice and the hot folder. I want a nullable `DriverPath` property on the signer. `Sign` then uses `customDriver ?? DriverPath`, so an explicit per-call argument still wins, and a null property leaves the existing search unchanged. I prefer a property over a constructor argument because it keeps the parameterless constructor that existing callers probably use. The microservice's status check should pass `_signer.DriverPath` too, so `TokenDriverDetected` reflects the module actually in use.

While here, I fully qualify `AlgorithmIdentifier` for the `EssCertIDv2` as the BouncyCastle X509 type. The name is probably ambiguous with another imported namespace. Tests should sign on a SoftHSM2 token and check the detached CMS. They should also check that a wrong PIN fails with CKR_PIN_INCORRECT.